Loading billing data for a customer fails to find any rows when the billing cutoff date comes from the screen in yyyy/MM/dd form, or when the cutoff is a month end. Month-end billings are stored as yyyyMM99. The lookup should find the matching billing records in both cases.

The query selects from the billing table joined to C06_DENKU and filters on R12.SEIQ_YMD = @p1. Today PI_SimeYmd goes into that parameter exactly as it arrives. The comment I'm adding states two facts. The caller may pass the date in display form (yyyy/MM/dd). Month-end cutoffs are recorded as yyyyMM99, not the actual last day. So a month-end cutoff never matches, and a slashed date probably doesn't either. When no rows come back, the lookup looks as if the data is missing.

I'll normalize the value at the parameter instead of rewriting the SQL. That keeps the comparison on a plain stored key. I'm assuming Com06_DDto99 is the shared helper that turns a date into the stored form and maps the last day of a month to 99. I still need to confirm it accepts both the slashed and the plain eight-digit form, and how it treats empty input. Tests should cover a mid-month date, a month-end date (including February in a leap year), and input with and without slashes. Other queries on SEIQ_YMD in this module probably need the same conversion.